The shared common and GUI utility code now lives under the AlteRix.PTMUtils namespaces, but this entity control still imports the old AlteRix.ALVORIAUtils common and GUI namespaces. It needs to reference the new ones so the project builds and the control keeps using the same helpers.

Right now this control imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon, AlteRix.ALVORIAUtils.ALVORIAUtilsGUI and AlteRix.ALVORIAUtils.ALVORIAUtilsGUI.PTMGUIResources. The helper file that holds PTMCHelpers now declares the AlteRix.PTMUtils.PTMUtilsCommon namespace, and it imports AlteRix.PTMUtils.PTMUtilsGUI. So these old imports no longer resolve, and every helper or GUI type this control uses becomes an unknown symbol. The fix is to point the imports at PTMUtilsCommon and PTMUtilsGUI. I am not adding aliases or keeping forwarding namespaces, because the other forms and controls are being updated the same way.

I replace the separate PTMGUIResources import with the single PTMUtilsGUI import. That means the resource types used here probably now sit directly in PTMUtilsGUI, and I still need to check that. The AlteRix.ALVORIAUtils, ALVORIAUtilsDB and ALVORIAEntity imports stay as they are. If a type name this control uses exists in both the new and the remaining namespaces, the compiler will report an ambiguity, so a clean build is the main check. After that, opening the control confirms that its grid and GUI helpers still load.